The vendor high-risk analysis screens cannot yet do their job from the client. They cannot save a food-instrument setting or list the food instrument types. They cannot load the setting currently in effect, run the analysis over a filter, store the result, or open investigations for chosen vendors. The operations are being declared on the vendor data service. The client-side proxy must offer them as well so that the screens can reach the service.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService by forwarding each call to Service. The last one today is SearchPriceSurveys. The interface is gaining six operation contracts: SaveVendorRiskAnalysisFISetting, GetVendorRiskAnalysisFITypes, GetCurrentVendorRiskAnalysisFISetting, RunVendorRiskAnalysis, SaveVendorRiskAnalysis and CreateRiskAnalysisInvestigations. Until the proxy implements all six it will not satisfy the interface, and the model-side callers have no path to the server. Those callers are VendorRiskAnalysisFISetting.Save, GetFITypesForRiskAnaylsis, VendorRiskAnalysis.GetCurrentFITypeSettings, RunAnalysis, SaveRiskAnalysis and CreateInvestigations, all of which go through DataServicesFactory.GetVendorDataservice().

I keep to the existing pattern: each member is a one-line pass-through with an Implements clause, and I add no logic or caching in the proxy. The model already handles details like writing the returned ID back and filling in the logged-in user. CreateRiskAnalysisInvestigations returns nothing, so it becomes a Sub. The signatures have to match the interface exactly, including the List(Of Integer) of vendor IDs.

The generated service client probably needs regenerating, or a look, to expose these operations. The model types now carry lists, such as the food instrument types on the setting and the vendor rows on the analysis, so they must serialize. A test should pin down that each proxy call reaches the service with the same arguments. It should also check that an ID returned from a save comes back unchanged, and that GetCurrentVendorRiskAnalysisFISetting returns Nothing when no setting is in effect.